The link display type for underlined-text links is now called Hyperlink rather than Link, but the link dialog element still uses the old name. It needs to follow the new name so it builds again and a greyed-out hyperlink still shows grey text.

The update path for a link dialog element runs the grey handling when it is forced or when the node's update flags include Gray. It then recolours _linkTextBlock grey or blue, but only when the element's LinkDisplayType is the underlined-text kind and the text block exists. In every case it sets the button's IsEnabled to the opposite of Gray. That kind is still named Link here, while the enum member is probably being renamed to Hyperlink along with the other display-type renames in this namespace. Keeping a Link alias in the enum would avoid touching this file, but it leaves two names for one thing. I would rather follow the rename and fix the comment too, so it names Hyperlink.

The behaviour does not change. The Button display type never recolours text and relies only on IsEnabled, and the null check on _linkTextBlock stays. Any remaining uses of LinkDisplayType.Link elsewhere still need a search. A test should cover three cases. A Hyperlink element with Gray set gets a grey foreground and a disabled button. With Gray cleared it gets blue and an enabled button. A Button-type element keeps its foreground untouched.